The distribution view's fallback channel choice still names a viewer type that the rest of the viewer code no longer uses, so the code probably does not build. The live viewer should still default to its first present IM channel when no channel is picked.

Two places pick the channel to graph: the distribution preprocessing and the routine that builds the query. Each looks for a channel whose panel is disabled and whose IM is active, and the last match wins. If nothing matches, DistIndex falls back to Statix.firstPresentIM - 1 when thisDVtype is DVtype.Real, and to 0 otherwise. The same sweep moves the other viewer checks from CSRTPmainDV, dialog and FULL to DVtype.ONLINE. So DVtype probably names the live viewer ONLINE now, and Real probably no longer resolves.

I could drop the type check and always fall back to 0. But the live viewer may not have IM1 present, which is why it uses firstPresentIM. So I keep the logic as it is and switch both sites to DVtype.ONLINE. They must stay identical, or the preprocessed sample list and the "SELECT V…" query from Statix.stTempTableName would read different columns.

Edge case: if firstPresentIM could be 0, the index would be -1. That still needs a look. A test should cover three things when no channel matches: an ONLINE viewer takes firstPresentIM - 1, other types take 0, and both sites pick the same index.